Several places in the dress organization code cast values to types they already have, such as the result of instantiating a prefab or a colour read from a property info. These casts add noise and trip redundant-cast warnings. I'd like them removed across the project without changing behaviour.

Right now, when a dress model is built, `GameObject.Instantiate(modelHolder.model)` is followed by `as GameObject`. The light effect prefab gets the same treatment. When colour properties are applied, each entry of `pPropertyInfo.coloreValues` is cast to `(Color)` before it goes to `SetColor`. `modelHolder.model` and `DressLightEffectObjectPrefab` are probably declared as `GameObject`. If so, the generic `Instantiate` already returns a `GameObject` and the `as` does nothing. The `as` form is also worse than nothing: on a type mismatch it would quietly give null, while the typed call fails at compile time. I still need to check the declared type of `coloreValues`. If it holds `Color`, the cast is plainly redundant. If it is something like `Vector4`, removing the cast only compiles if an implicit conversion exists, so I must confirm that before dropping it.

The null check on `effectObjeect` and the renaming of `modelObject` stay as they are. This is the same sweep I'm applying in other files: the shadow object instantiation, the unlock effect, the hashtable float literal, and the bool casts on renderer lookups. Nothing should behave differently. The check is that the project compiles cleanly, dress models still spawn with the right name, and material colours still come out correct.